The Manager app's training flow fails in ways a real device hits and the tests never reach. The "My Training" list should fetch, store, search, filter and sort correctly when the device's calendar is not Gregorian. Today the server's dates are written in Gregorian form, and the Arabic (Saudi) locale is an example that breaks this. The course viewer URL should survive a sign-in email that has reserved characters. A course completion that can't be read, or that the server refuses, should not stop later completions from being sent. The training tests need to cover all three cases.

Today the test helper `Press` looks up a button's data-message in the course page HTML, decodes it, and passes it straight to the jsBridge. That means a test can only send the exact messages the page offers. To exercise a completion whose result can't be read, or one carrying an unknown token, I need the message itself so I can change it before sending. I'll split `Press` into `Message`, which returns the decoded data-message, and `Send`, which invokes the bridge and waits for idle. `Press` then becomes `Send(Message(button))`. Now the course-101 flow can parse the "Finish (pass)" JSON with Newtonsoft, set `Data.Trace` to truncated suspend data, send it, and check that today's log file under the data dir's external Logs folder mentions DataFromJavascript. After that it sends one with a fresh Guid as `Authorization` and waits for the toast "Error while uploading data, Kindly close and open the training page". Then a normal Press must still produce a trace on the server and set Result to Completed. That last step is the key assertion: the failures must not leave the bridge stuck.

The URL: `CourseUrl` builds `userEmail=` from the raw email. The view model does the same with `AppSettings.LocalUser.Username` via string.Format, so a "+" or "@" goes out unescaped. I'll escape it with `Uri.EscapeDataString` in both places. The notification test's expected URL then carries `%40` in place of the @. Escaping only the email, and not the whole URL, keeps the rest of the query readable and matches what the server already expects.

The dates: the sort orders call `DateTime.ParseExact(..., null)`, which uses the current culture's calendar. `CourseCompleted` writes CompletionDate with `DateTime.Now.ToString` in the current culture too. Under ar-SA that means Um Al Qura dates. They won't round-trip with the server's Gregorian "dd/MM/yyyy", so sorting or storing breaks. Those call sites need the invariant culture. The search filter also dereferences `RenewalDate` without a null check, so a course with no renewal date throws. I'll guard it.

For the test, I'll set `CultureInfo.DefaultThreadCurrentCulture` to ar-SA after `AppHost.Start`, before opening "My Training". Then the list, the search and the sort run under that calendar. That is a process-wide default, so I'll wrap the body in a helper and restore the previous value in a finally block. Otherwise other tests would inherit the Arabic calendar and fail for unrelated reasons.

Edge cases worth pinning down: the log file is named by `DateTime.Now.ToString("yyyyMMdd")`. If the run crosses midnight, that name could differ from the one the app writes to, but that risk is acceptable. The three failed attempts for the refused token should finish before the next Press. Waiting on the toast first makes sure of that ordering.